Several public events and callbacks in the device properties and config settings sections have misspelled or inconsistently cased names. Examples are OnlineratePreviewMouseUp and GaussianFilterVaueChanged. They read badly and make subscribers easy to get wrong. Rename them to correctly spelled, consistently cased names without changing behaviour.

In this file the section declares a MouseButtonEventHandler event named OnlineratePreviewMouseUp, next to OnClockFrequencyPreviewMouseUp, which uses the normal casing. It also exposes a public Action<double> field named GaussianFilterVaueChanged, which nmGaussianWeight_OnValueChanged invokes with the new value. Both names are typos. Since these are public members that the main window subscribes to, I rename them to OnLineratePreviewMouseUp and GaussianFilterValueChanged rather than adding aliases. Keeping both the old and new names would leave two subscription points, and handlers could end up attached to the one that never fires.

The rename has to reach every declaration, raise site and subscription together. The sibling section declares and raises the same linerate event, and the main window attaches handlers to both members. The main window's handler name HeaderMain_OnlineratePreviewMouseUp can stay as it is, because it is private. I also fix the same kind of slip in nearby files, such as OnChanelCLick and the doubled OnOn delegate name. No test changes behaviour here. A clean build plus a check that XAML and other subscribers still compile is the real verification.